Ad provider names and placement IDs are hard-coded as string literals ("Admob", "AEAd", "480_80", "360_180" and others) in several places, including ADController and the advertising manager. A single typo silently breaks banner or fullscreen selection. Each value should be defined once and shared everywhere it is compared or assigned.

In ADController, the Banner case sets IsAdmobVisible by comparing provider.Name with the literal "Admob". The Fullscreen case switches on provider.Name with case "Admob" before calling showFullScreenAds through JavaCall. The advertising manager does the same with "AEAd", "default" and the placement IDs such as "480_80" and "360_180". If any copy drifts, for example through a typo or a renamed provider, the match simply fails. Admob is then never chosen, with no error at all.

I'll refer to the shared provider name on AdProvider.SupportedProviders instead of retyping the literal. Because it sits inside a switch case label, the member has to be a const string rather than a static readonly field. Other files that compare provider names still need a look. A test should check that each constant keeps the string the server config uses, and that an Admob provider still sets IsAdmobVisible.